In the roguelike rooms, the blockade on a room's west exit does not block the way it should. Its collision box height comes from an unrelated save-file counter, not a fixed size. Depending on that counter, players can walk through part of the barrier or bump into an invisible wall far past the sprites. This happens in every room layout that places a west blockade. The west barrier should always have the same fixed height and cover the full gap its sprites cover, whatever save file is loaded.

Each room layout in this method has a branch for when xCurrentRoom.xWest is not null. That branch adds a BoxCollider to xBag and then stacks SortedAnimated blockade effects down a column. The rectangle's x, y and width are literal numbers. The width is 39 in every layout, and the x and y values differ per layout: 60/168, 149/168, 60/198, 184/168 and 125/188. The height, though, is iSaveFileIteration. That is a field whose name says it counts save-file iterations. It has nothing to do with room geometry, so the collider's vertical extent changes with whatever that counter holds at the time.

That is the bug. A zero or small counter gives a collider a few pixels tall, or no collider at all, across a gap the sprites visibly close. A large counter gives a box running far below the doorway into the room's playable space. Either way the collision does not match what the player sees. The sprite columns are built from fixed offsets like 177f + 15f and + 6f steps, so the area they cover is the same every time. The collider has to be fixed too. The right height is 109, which covers the span of the west column. The comments already say the west column mirrors the east one, so I still need to check that the east colliders use the same height.

I could make the height a named constant or compute it from the sprite positions. But every other number in these rectangles is a plain literal, and each layout writes its own. Changing only the west heights to 109 keeps the code style the same and stays small. The fix is the same in all five layouts: only the height changes, and x, y and width stay as they are.

There are a few edge cases. Each layout's collider has a different top y: 168 in three of them, 198 in one and 188 in another. I need to check that 109 pixels from each of those tops still lines up with its own sprite column. The comments note one layout whose sprites start 24 px below the collider top, while the east column starts 19 px below its own. I also need to search the rest of the file for any other place that uses iSaveFileIteration as a size, since the same mix-up could exist elsewhere. That field's real uses in save handling should stay as they are.

A test should build each layout with a west neighbour and check that the west blockade collider is 39 by 109 at the expected x and y. It should run with iSaveFileIteration set to different values, including zero and a large number, and check that the collider does not change.